The reorder screen works out recent sales wrongly. In the distributor reorder list it finds each item's "Sales_Qty" over the chosen number of months. In the schedule refill list it finds "Sold_Qty" since the item's last refill. Both filter sale lines on a bill date kept on the sales detail rows. The bill's date lives on the sales header, and the detail copy should not be relied on. Sales figures for both lists should follow the date of the bill each line belongs to, so reorder and refill suggestions reflect what was actually sold in the period.

Right now both reorder queries in FrmReorder sum Bill_Qty from Tran_Sales_Dtl and filter on a Bill_Date read from that same detail table. The distributor list compares it against @P1, which is the system date minus the chosen months. The schedule list compares it against the refill time, Cast(S.SchItem_LastUpdt_Time As Date). The bill's date belongs to Tran_Sales_Head. So the detail-level date is the wrong thing to trust, and the figures are only right when the two copies happen to agree. The test fixtures I'm adjusting stop putting a Bill_Date on detail rows, and FrmVatReturns is moving the same way. So the detail date should no longer be relied on anywhere here.

To fix it, I'll restrict the detail rows by Bill_No to the bills in Tran_Sales_Head whose Bill_Date meets the same bound. That means Bill_No in (Select Bill_No from Tran_Sales_Head where Bill_Date >= ...). I'm choosing a subquery over an inner join for a reason. Both sums are already correlated scalar subqueries, and a semi-join can't multiply detail rows, so the sums stay correct. Using IN also matches what FrmVatReturns is being changed to, which keeps the codebase consistent. The comparisons stay >= with the same parameters, so the period boundaries do not move. The isnull(..., 0) wrappers stay, so items with no qualifying sales still show 0.

There is one edge case I should check. This assumes Bill_No is unique in Tran_Sales_Head. It also assumes Bill_No is the only key needed to match detail rows to the header. If bills were numbered per book type or counter, the IN could pull in lines from another bill that shares a number. That still needs a look. Detail rows whose header is missing will now drop out of the totals. That seems right, but it is a change in behaviour. Performance should be fine if Bill_No and Bill_Date are indexed on the header. Whether they are is probably worth checking.

The tests need to match. The counter refill test in Stock_Tests should insert a Tran_Sales_Head row carrying getdate() as Bill_Date and drop Bill_Date from the detail insert. Its cleanup must also delete from Tran_Sales_Head by Bill_No. The procedure and missing-screen fixtures also drop the detail Bill_Date. The test should pin down that Sold_Qty for the refilled item is the 3 units from a bill whose date lives only on the header. The other item should show 0.